A theme colour given as "rgba(242, 140, 40, 0.6)" comes out wrong. The channels are taken as 0–1 values rather than 0–255, and the decimal alpha misparses on machines with a comma-decimal locale such as German. White-label themes should render rgb/rgba colours correctly whatever the locale.

Today the colour parser handles an "rgb" string by taking the text between the parenthesis and the last character, splitting it on commas, and passing each part straight to float.Parse with the current culture. Color expects components from 0 to 1, so "242" becomes a component far above 1. Under de-DE, "0.6" does not read as six tenths, because the point is not the decimal separator there. I want to parse with the invariant culture and divide red, green and blue by 255f, leaving alpha as it is. Switching the app's culture globally would hide the bug rather than fix the parser. Both colour helpers need the same treatment. A hex that fails to parse should throw so GetColor falls back to the default theme, instead of silently giving zeros.

The test sets the secondary main to that rgba string and switches CurrentCulture to de-DE around Start(). It reads the palette value before restoring the culture and expects "#F28C2899". The existing primary and status assertions stay as they are.